The rule for what counts as a live rocket (an object named "Rocket" that is active in the hierarchy and has a Unit that is still alive) exists in two places. The host's printed state has one copy and the game tests' rocket wait has another. The two copies can drift apart, so the printed rocket count and the tests could disagree about which rockets exist. The rule should be defined once and used in both places.

In Program, State() builds its rocket list by filtering Host.Objects for name "Rocket", activeInHierarchy, and a Unit found with TryGetComponent whose IsAlive.Value is true. It then formats each position. GameTests.UntilRocket repeats nearly the same filter but checks liveness with Get<Unit>(t) rather than TryGetComponent. That version probably fails outright if a "Rocket" object lacks a Unit, while the printed state just skips it. I want one public static Rockets() on Program that returns the matching transforms. State() keeps only the formatting, and the test's local Find() becomes Rockets().FirstOrDefault(where on position). I return transforms rather than Units or GameObjects because both callers work from a transform's position.

The TryGetComponent form is the one to keep, because it tolerates a missing component. The query stays lazy, so each call re-reads Host.Objects. That matters for UntilRocket, which polls Find() repeatedly and then calls it once more to get its result. The printed output should not change: the count, the formatting and the order still follow Host.Objects. Tests should confirm that UntilRocket still waits for a matching live rocket and ignores dead or inactive ones, and that the printed rocket count matches what the tests see. Other callers using the same filter probably exist elsewhere and need a look.